An editor test fails whenever the terrain or spawn height changes slightly. It pins the spawned enemy swordsman to one exact world line, coordinates included. The test should check only what matters, which is that the enemy stands about 4.2 m above the castle. That keeps it stable across harmless layout tweaks.

The test asserts that `lines` contains the exact string "  Swordsman_Enemy(Clone) (144.0, 5.7, 97.7) Red". That ties the test to the full x, y, z position and the side label at one decimal place. Any nudge to the scene, the spawn point or the heights breaks it, even when the enemy still sits where it should relative to the castle. What I actually care about is the vertical relation: the swordsman stands on top of the castle. So I compare y values instead. I read the y component from the castle's and the swordsman's world lines, found with `line(lines, ...)`, and assert the swordsman's y equals the castle's plus 4.2, to one decimal place.

To get y, I take the text after the last '(', split it on ',', and parse the second field with InvariantCulture so the result does not depend on locale. I use the last '(' rather than the first because "(Clone)" also contains one. The shared `Session.position` helper in another file returns only x and z, which is why I use a small local parser here instead.